The smelting test only confirms that some "Smelting grade:" text appears on screen, so the grade value and the per-weapon success chances can be wrong without the test failing. It should pin down the exact grade and each weapon's percentage, so that regressions in the smelting info display are caught.

Today the smelting test in ItemsTests drives the UI. It opens the weapon menu and the smelting screen, picks three ores (the recorded input is 5002, 5001, 5001), takes a screenshot, and smelts. Its check on the screen text is only a substring match on "InputInfo: Smelting grade: ". That proves the label exists but not what follows it. A wrong grade, or missing or miscomputed weapon odds, would still pass. The later asserts cover the request input and the resulting weapon, not the preview the player sees before committing.

I'll tighten the assertion to the full expected string. That is grade 3, then a blank line, then "Steel Blade: 20%" and "Bronze Sword: 60%" on separate lines, with the newlines escaped as they appear in the output. The chances total 80%, and I'll note that in the comment. An exact substring is stricter than a regex. It also fixes the line order and separators, which is what I want to pin. Nothing else in the test needs to change.